The debug stage menu plays its sounds through one set of sound names, while other menus, such as the arena selects, use a different set. Moving between buttons and nudging a value left or right are even tied to separate sounds (a hover and a pause-move sound), which makes the debug menu feel unlike the others. All menus should share one small vocabulary of menu sounds: moving, selecting, and advancing to the next screen. That way every menu sounds alike and sound choices live in one place rather than being scattered across scripts.

Right now `MenuStageDebug` calls `FPAudio.PlayMenuSfx` with `FPSoundID` values. Up, down, and the cancel shortcut that jumps to the last button use `menu_hover`. Left and right, which change the crystal count and other values, use `menu_pause_move`. Confirm uses `menu_select`, and the transition out uses `menu_open`. The arena menus pass a `MenuSfxType` enum for the same purposes, so the codebase has two parallel ways of naming the same handful of sounds, and the choice depends on which script you are in. There is no single place that defines what a "move" sounds like.

I'm going to standardise on three shared identifiers exposed by `FPAudio`: a move sound, a select sound, and a next sound. In this file, every navigation and value-adjust input becomes the move sound, confirm becomes select, and the transition becomes next. I'm folding `menu_pause_move` into the same move sound as `menu_hover` on purpose. The distinction added nothing, since both just acknowledge that the cursor or a value moved. Keeping `FPSoundID` and remapping the other menus onto it was an option, but its names describe specific clips rather than roles, so a role-based set is easier to keep consistent.

The same swap has to happen in `MenuHubDebug`, `MenuStageSelect`, and the arena challenge and boss selects, along with whatever else still calls `PlayMenuSfx` with the older types. I also need to check whether `PlayMenuSfx` overloads for `FPSoundID` and `MenuSfxType` are still needed afterwards. A test should drive each input in this menu and confirm which sound fires: up, down, and the cancel jump give move; left and right give move even when the crystal count goes negative; confirm gives select; and the transition gives next exactly once, since the component disables itself.